Several record structs used by the EMF-to-SVG export have field names that hide what the fields actually hold. Examples: a raster operation is called Color, a point count is called Size, and the polygon and point counts of a path are called Start and End. That makes the parsing code hard to read and easy to misuse. The fields should be named for what they contain, and every place that reads them should use those names. Parsing behaviour must not change.

In this file, three readers depend on the misleading names. The bit-block handler switches on context.Color to choose between adding the extent or the bounds rectangle. The single-polygon reader sizes its PointF array from frame.Size. The poly-polygon reader sizes its counts array from pathBounds.Start and its points array from pathBounds.End. The values are correct: Start really is the number of polygons and End is the total number of points. Only the names say otherwise. A reader would easily take Start and End as a range and write an off-by-one "fix". The struct definitions are being renamed to RasterOperation, PointCount, PolygonCount and so on. Types and field order stay the same, so the marshalled layout and offsets do not move. The only work in this file is to switch to the new names.

I am deliberately not changing any logic. The switch still compares against NamedColor values, because the field keeps its NamedColor type. The pointer arithmetic for countsPtr and pointsPtr also stays as it is. Other consumers, such as the pen, frame, clip-region and GDI-comment code, need the same updates or the build breaks. A quick search for the old field names should catch any that are missed. A test should pin down that struct sizes are unchanged. It should also check that a poly-polygon record with known polygon and point counts still produces the same arrays and the same SVG output.